Callers that build formula text with a StringBuilder can only append a reference when they already hold a range. A single cell has to be wrapped into a range by hand first. Appending a single cell reference, in both A1 and R1C1 form, should work directly.

Today, a CellReference can be unparsed to a plain string. The existing overload does this by wrapping the cell as a RangeReference from the cell to itself and calling the range version. The StringBuilder-taking UnparseA1Reference, which appends to the builder and returns the appended text, accepts only a RangeReference. The R1C1 form is probably the same, and I should confirm that a StringBuilder R1C1 range overload exists. Code that walks a formula and appends into one builder therefore has to build the degenerate range itself at each call site.

I'll add CellReference overloads for both A1 and R1C1 that take the builder. Each one does the same one-line wrap into a degenerate range and forwards to the range overload. This mirrors the existing non-builder cell overload, so a single cell renders identically whichever entry point is used, and no unparsing logic is duplicated. The summary comments around the new overloads need checking so that the range overload keeps its own summary. Tests should pin down three things: the returned string equals what was appended, text already in the builder is preserved, and the output matches the non-builder cell overload for relative and absolute cells, with and without a differing otherSource.